Parameter data types, graph streams and area groups are looked up through bare collection names scattered across graphs, inspections, results, profile and title parameters, the wizard and structure objects. Report-object types, by contrast, are already reached through the shared `IntLayer` entry point. These lookup tables should be reached the same way, through that one central holder of loaded data. That gives a single place that owns when the tables are loaded and which instance every caller sees. Loading behaviour and results must not change: same ids, same defaults, same stream ordering.

Today the graph loader resolves `ValueDataType` with `ParameterDataTypes.GetById`. It uses the id from the `ValueDataType` XML element, falls back to 11 when that element is missing, and reads the `ValueDataType` column when building from SQL. It resolves each stream with `MeasurementGraphStreams.GetById` and places streams in `pIndex` or `PossitionIndex` order. Other classes use the same bare names: inspections, profile and title parameters, `MeasurementResult` (which defaults to id 0), the wizard, and structure objects through `AreaGroups`. The wizard already reaches `WizardReportObjectEnhancedDataType` through `IntLayer`, so two access styles sit side by side. These collections are probably static or global, which hides when they get loaded and ties every caller to one implicit instance.

I will qualify each lookup with `IntLayer` and leave the arguments and surrounding logic untouched. I could keep the bare names and add aliases, but that keeps both access paths alive. Routing everything through the same holder the wizard already uses is more consistent, and it means the tables are swapped or loaded in one place. `IntLayer` needs to expose `ParameterDataTypes`, `MeasurementGraphStreams` and `AreaGroups`. Every other caller of the bare names also has to move, not just the files I touch here, and the old static access should probably go away so nothing slips back to it.

Edge cases stay as they are. A stream id with no loaded stream still adds whatever `GetById` returns, possibly null, to `GraphStreams`. The defaults stay at 11 for graphs and 0 for results and the wizard. Tests should check several things: XML with and without `ValueDataType` gives the expected data type, streams come back in `pIndex` or `PossitionIndex` order, new `MeasurementResult` and wizard objects get data type 0, and area groups resolve by id, all through the `IntLayer` instances.